Two item-fetch requests return the wrong thing. When a request's related_id has no type attribute, the server resolves the relationship type named in the request but then fetches from that relationship's parent item type instead of its related item type. Relationships to a different item type come back empty or wrong. Separately, a "get last version" request ignores the caller's select and levels. It should return the latest generation shaped like an ordinary get, with the requesting user's permissions applied.

In the related_id handling, when the element has no type, the code looks up RelationshipTypeInfo from the cache. It then checks Parent_itemtype_name for emptiness and copies it into relTypeIdOrName, which becomes the type to fetch. The surrounding comments say the same, but that is the wrong end of the relationship: the thing a related_id points at is an instance of the related item type. I switch both the empty check and the assignment to Related_itemtype_name and fix the two comments. The fault path stays as it is: an empty name still writes GetItem_NoItemsFound into the response as a general server fault and returns, now when the related item type is missing. A relationship type with no related item type, such as a null relationship, probably lands in that fault, which is acceptable.

For the last-version request, GetItemLastVersionInternal is called with null select properties, so whatever the caller asked for is dropped. Levels and permissions probably aren't honored either. Instead of threading more parameters through that helper, I clone itemDom and overwrite the request item's id with the first entry from GetItemVersions(itemType, itemId, true). I then hand the clone to GetItemInternal, the normal get path, which already applies select, levels and access checks. Cloning keeps the caller's document untouched. GetItemLastVersionInternal stays for its other callers. I still need to confirm that GetItemVersions with true returns the current generation first, and what happens when it returns an empty list for a bad id.

Tests should cover three things. A related_id without a type on a relationship whose parent and related types differ must return the related item. A relationship type with an empty related type must produce the fault. A last-version request with a select must return only those properties, for the newest generation.